The agent's test suite only covers registration, polling, key setup and self-update. It does not cover what the agent finds on the machine it runs on: IIS sites and Tomcat connectors. It also cannot exercise SSH servers that keep Apache or Nginx in non-default locations. The agent also cannot be restarted cleanly more than once inside one test process, so tests that stop it leave later tests broken. I want fixture support for all of this so the detection and install paths are tested end to end. Today these are the areas most likely to break unnoticed.

Right now the fixture's constructor writes an empty servers.conf next to the entry assembly, points the CCP and SASP URLs at the fake server, and calls Start(). Start() clears Commands.servers, runs Form1 on its own UI thread and waits until the form shows "Agent " plus the uid. None of this gives the agent a local web server to find. On a test box there is no real IIS or Tomcat, so anything that scans the local machine returns nothing useful. I will build a small world on disk under fixed /tmp paths:
- an applicationHost.config under a fake windir, holding a "Default Web Site" with an http binding on port 80 and an https binding on 443 for www.local.example;
- a server.xml under a fake CATALINA_HOME, with one keystore connector on 8443 and one SSLHostConfig connector on 8444 for api.local.example.

I point the windir and CATALINA_HOME environment variables at these. I also set the InetStp Components Managementconsole registry value, which is probably what the agent checks before it treats IIS as installed. This has to happen before Start(), because detection likely runs at startup.

For remote servers, I also write an alt_server_path.conf at construction. It gives 127.0.0.1 ApachePath ~/apache2 and NginxPath ~/nginx. Dispose deletes it next to servers.conf, so nothing leaks between runs. The ~ paths depend on knowing each host's home directory. The SSH code keeps one user_home for everything, so connecting to a second host would overwrite it. I am keying it per host instead.

Restarting is the awkward part. The update test waits for the form to dispose and then calls agent.Start() again in the same process. The command mutex is named after the uid, and it stays owned by the stopped agent's thread, so a second agent under the same uid cannot take it. The clean answer is a fresh uid on every restart. The NewUid helper already exists privately in the test class: it deletes the registry value and clears SSL_Tools' cached Uid field. I am moving it into the fixture as a public static. Start() calls it only when Form is already set, so the first start keeps the existing uid. The update test also needs try/finally, so that a failed assertion still deletes the probe files and restarts the agent. Otherwise a broken agent would poison every later test.

With the agent's long poll running alongside the tests' own HTTP calls in one process, the default per-host connection limit can starve requests. I am raising ServicePointManager.DefaultConnectionLimit to 20.

The SSH-key test drives the "Set SSH keys" menu by hand. Other tests will need the same steps, so I am adding a few fixture helpers:
- finding a menu item by text;
- clicking one through BeginInvoke, so a modal dialog does not block;
- waiting for a form type to open;
- answering a MessageBoxForm by button text;
- a SetKeysFromS3 that waits until key_data is set and the menu item is hidden.

A few things outside the fixture also need to change. servers.conf is written with a relative path, so it lands in the working directory rather than the AppDir the fixture reads. Those writes need the entry assembly's directory. IIS site lookup gets the domain with "+" where the site name has spaces, probably from URL-style encoding, so I map "+" back to spaces. computer_info currently keeps a host's first entry even when that was empty, so it should update whenever a non-empty OS string arrives.

Tests should pin down several results. The agent reports the Default Web Site https binding and both Tomcat connectors, and a site whose name has spaces is found from its "+" form. Remote detection follows the alternate Apache and Nginx paths. After the update test, whether it passes or fails, the agent comes back registered under a new uid.